On the play board, input handling and score-label placement go wrong when the board's cell size is not the shared, class-wide value. The pointer is mapped to the wrong cell. The drag thresholds that decide a swap, or cancel a selection, are measured against the wrong size. Wall score labels are pushed off by the wrong half-cell. Everything the play board does with cell geometry should follow the cell size of the board instance itself. Then taps, swipes and labels line up with the cells actually drawn, whatever size a particular board uses.

Today the play board reads its cell geometry from `Board.CellSize`, a class-level value on the base board. It uses that value in several places. The pointer position, transformed into board-local space through the inverse of the frame's `LocalToWorldTransform`, is divided by it and floored to get `mouseCell`. The press position saved in `mouseClickPosition` is turned into `clickCell` the same way. The drag logic cancels a selection once the drag vector is longer than 1.3 cell widths. It attempts a swap in a direction when the pointer has left the pressed cell's column or row in that direction, or has moved more than half a cell along that axis. When score labels are placed, a horizontal-wall entry is shifted down by half a cell height and a vertical-wall entry right by half a cell width.

All of these assume one cell size shared by every board. If a board is laid out with its own cell size, every one of these calculations disagrees with what is on screen. Taps land on the neighbouring cell, swipes trigger too early or too late, and wall labels sit off the wall. The fix I want is for this class to use the instance's own cell size, which I'll reach as `base.CellSize` since the geometry belongs to the base board. I am probably pairing this with the base board exposing `CellSize` per instance. I need to check every other reader of the old class-level value across the project, not only this file.

I'm not going to rescale the input vector or cache a converted size locally. The divisions and multiples are already correct in form; only the source of the size is wrong. Swapping the source keeps each threshold exactly as it is: 1.3 cell widths for cancel, half a cell for a swap, half a cell for the wall offsets. Horizontal tests keep using X and vertical tests keep using Y, so non-square cells still work.

Edge cases stay as they are. `Math.Floor` is still applied before the int cast, so positions left of or above the board give negative cells rather than rounding toward zero into cell 0. `clickCell` still comes from the stored press position, not the current pointer. That matters because the swap direction is judged relative to where the press happened. The checks run right, left, down, up in that order, so a diagonal drag still resolves to the first one that fits. As the comment there says, a drag still attempts at most one swap, since `mouseHold` is cleared on the attempt.

Beyond this file, anything else that read the class-level size needs the same treatment: drawing, cell widgets, and effects. Otherwise the visuals and input disagree the other way round. If the class-level value disappears, the compiler will point out the rest; if it stays, I'll have to search for it.

A test should build a board whose cell size differs from the default and assert four things. A pointer at a known board-local point maps to the expected cell, including a point just left of zero, which must give -1. A drag of just over half a cell along X triggers a swap to the right, and a drag of just under half a cell within the same cell does not. A drag longer than 1.3 widths cancels the selection. Horizontal and vertical wall score labels end up offset by half of that board's own cell height or width.